The video player interface has no way to start loading a video by its Brightcove id and get the player back at once. Every prebuffer entry point is awaited, so callers such as the retail demo video screens must block until loading finishes. They need the player immediately, with readiness signalled separately.

The interface currently offers live, direct-source and VOD prebuffering, all returning Task<ICombinedAudioVideoPlayer>, plus a VideoReady observable and WhenCleaned. None of them takes a Brightcove id, and all of them make the caller await the load. The demo-mode video view models, which now take an ICombinedAudioVideoPlayer in their constructor, probably want to bind to the player right away and react later. I am adding a synchronous StartPrebufferingVideo(brightcoveVideoId, audioUri) that returns the player and relies on VideoReady to report completion. I am not adding another awaited overload, because VideoReady already exists and suits this fire-and-continue style.

The implementation sets preBufferedVideoPlayer, starts StartLoadSource, and emits on _videoPlayerReady unless the load faults. A faulted load is logged and produces no emission, so callers must not assume VideoReady always fires. Tests should check three things: the player is returned before the load completes, VideoReady emits that same player on success, and nothing is emitted on failure.